A SMARC application reports that a Flutter update is required only when the installed Flutter is newer than the available one, which is backwards. It should report an update only when the installed version is older. Otherwise users get no prompt when they fall behind, and get a false prompt when they are ahead.

Right now FlutterUpdateRequired returns true when both CurrentFlutterVersion and AvailableFlutterVersion are non-null and the current version is greater than the available one. That is the wrong way round. With 3.7 installed and 3.10 available it says no update is needed. With 3.10 installed and 3.7 available it asks for one. The fix is to flip the comparison so it checks whether the current version is less than the available one. I keep the null guards as they are, so a missing version on either side still means no update. Equal versions stay false, which is right. System.Version compares each component as a number, so 3.10 correctly ranks above 3.7, unlike a string comparison.

I'll add a test in CoreTests that builds SMARCApplication through its currentFlutter and availableFlutter arguments. It asserts true for 3.7 installed against 3.10 available, and false for the reverse. Using 3.7 and 3.10 also shows the comparison is numeric, not lexical. Any callers that may have worked around the inverted result probably need a look.